The info icon handler in the Codex365 form keeps the Georgian "from <month>" name in a local variable called `mou`. The name tells a reader nothing, and its explanatory comment has to refer to it by that cryptic name. This is part of a wider tidy-up of unclear local names. The goal is a descriptive name, so the switch over `dt.Month` and the message box text read clearly. The message the user sees must not change.

`ICON_Info_Click` reads `ArchiveState` from `CodexStaticDataConfiguration.Instance.content` into `dt`. It switches on `dt.Month` and assigns one of twelve Georgian month names to a string named `mou`. Each name has the ablative "-დან" ending, meaning "from January" and so on. It then shows a message box that concatenates a fixed prefix, the year, "წლის", the day and that month string. The logic is fine. The only problem is that `mou` gives no hint that it holds the "from month" phrase, so anyone maintaining the message has to read the switch to work out what goes at the end.

I'll rename the local to `fromMonthName`, which says both what it holds and the grammatical form it carries. The existing comment already notes that `DateTime.Month` is always 1 to 12, so the variable is always set. That comment names the variable, so it has to follow the rename or it goes stale. I'm keeping the switch and the empty-string initialiser as they are. Replacing them with a lookup array or a culture-based month format would change behaviour or grammar, and this is meant to be a pure rename. The Georgian strings and the year, day, month order of the message stay byte-for-byte the same.

The variable is local to this method, so nothing outside it needs to change. Other files in the same sweep probably remove or rename similarly opaque locals. A test, if any, would pin down the shown message for a known `ArchiveState` date, for example one per month, to confirm the text is unchanged.